Float values parsed from text configuration or table data come out wrong, or throw, on devices whose locale uses a comma as the decimal separator. On those devices a string like "0.2" fails to parse. That breaks float lists and Vector3/Vector2-style values read from strings. Parsing should give the same result on every device whatever its regional settings, since the data is always written with a dot as the decimal separator.

Today the helper that splits a string into a list of floats, and the two helpers that turn "(x,y,z)" or "(x,y)" text into a Vector3, all call float.Parse with no format provider. That means the current thread culture is used. A comment already notes that whether "0.2" parses depends on the device locale. Under a comma-decimal culture, "0.2" either throws or gets read wrongly, depending on how that culture treats the dot. In the vector helpers, any exception falls into the catch block, so the error is hidden rather than reported. I'll pass CultureInfo.InvariantCulture to every float.Parse here, so the data's dot format is always respected. I could instead set the thread culture globally at startup, but that is more far-reaching and would affect display formatting too. Fixing each parse call directly keeps the change local. Once the cause is fixed, the comment no longer applies.

The same pattern shows up in DataUtil's float list splitter, so it needs the same treatment. Other Parse calls, such as double.Parse or ToString on floats, probably deserve a look too. A test should set CurrentCulture to something like de-DE and check that "0.2" and "(1.5,2.5,3.5)" parse to the expected values.